The roll call summary control uses names that misread what the code does. The count of people who have not yet been marked is called "active," which suggests a status that does not exist here. The complete button and its click handler say "Make Complete" while the action is marking the roll call complete. The header event argument has a cryptic abbreviation. Please give these clearer names that match their meaning, so the summary and completion logic is easier to follow. Behaviour, layout, font sizing and the dialog text must stay exactly as they are.

The constructor casts the incoming `ControlEventArgs` to `RollCallHeaderControlEventArgs` into a local named `rcheEventArgs`, takes `RollCallHeaderSys` from it and loads the roll call. It then sizes the fonts of the summary text and all buttons, including `btnMakeComplete`, to 0.05 of `MainWindow.UserControlHeight`. In the summary loader, `activeCount` counts details with no roll call value. The value is taken from the linked `UserStatus` when there is one and from the detail itself otherwise. When that count is zero, `RollCallRow` collapses to height 0. `btnMakeComplete_Click` computes the same count to decide whether to add the "You did not mark any user" warning to its confirmation message.

Nothing is broken in behaviour. The problem is that the names say something other than what the code does. "active" reads like a status flag, but the lambda counts people whose roll call value has no value, which means unmarked. The comments already say "not yet marked" and "none of them is marked", so the name contradicts the comments beside it. "Make" in the button name looks like a slip for "Mark", which matches the confirmation wording "mark this roll call as complete". `rcheEventArgs` is an opaque abbreviation, and `headerEventArgs` says what it holds.

I am only renaming. I considered pulling the duplicated unmarked-count lambda into one shared helper, since the loader and the click handler have identical copies. I am holding that back to keep this change purely about naming and free of any logic movement. The lambda text stays character for character the same, and so do the comparison `allCount > 0 && allCount == unmarkedCount`, the zero check on the row height, the 0.05 font factor and the message strings.

`btnMarkComplete` is a named element and `btnMarkComplete_Click` is an event handler, so the markup probably declares the button with `x:Name` and wires its `Click` attribute by name. Both attributes must be renamed together with the code-behind. If they are not, the field reference in the constructor will not compile, or the handler binding will fail. I should also search the project for any other reference to `btnMakeComplete`, such as styles, triggers or automation IDs, and for UI tests that locate the button by name. The locals `activeCount` and `rcheEventArgs` are method-scoped, so renaming them has no outside effect.

There is no new behaviour for a test to pin down. What matters is that the existing behaviour holds. The start/resume row should collapse only when every detail is marked. The extra warning should appear only when there are details and none is marked. Clicking the complete button should still open the confirmation dialog, which confirms the handler is still wired after the rename.